Two bugs in this limit/status class. The INVALID status code equals YELLOW, so a caller cannot tell an invalid result from a yellow one. SetLimit also accepts a change when only the ID or only the mode matches. INVALID should be distinguishable from every color. Limit changes should require both ID and mode to match.

Right now INVALID is 2, the same value as YELLOW, and the doc comment even admits callers can't tell them apart. GREEN, YELLOW and RED are 1, 2 and 3, so 0 is the obvious free value, and I'll rewrite the comment to match. Wherever INVALID is returned or compared I should probably check that nothing relies on the literal 2. MODE_LESS is also 2, but that is a separate constant family and stays as is.

In SetLimit the guard rejects only when `id != _id && _logicMode != logicMode`. So a caller with the right ID and the wrong mode, or the reverse, still changes the limit. The intent, "caller not really asking to change limit", needs an OR: reject if either one differs. The return of 0 on rejection stays. Tests should check that INVALID differs from GREEN, YELLOW and RED. They should also check that SetLimit returns 0 and leaves the limit unchanged when only the ID or only the mode mismatches, and returns 1 when both match.